The ReferenceTheme property descriptors still point at the collection indexes named with the ReferenceTheme_ prefix, for StyleSheet, InvisibleStyleSheet and ThemeValues. The collection metadata in the same class has moved to the unprefixed indexes. The descriptors need to point at the same indexes as the metadata so that these child collections resolve consistently in the designer.

Right now the specific-properties list for ReferenceTheme builds three ChildrenWrapperPropertyDescriptor instances keyed on CollectionIndex.ReferenceTheme_StyleSheet, ReferenceTheme_InvisibleStyleSheet and ReferenceTheme_ThemeValues. The companion code now builds StyleSheetCollectionMetadata and InvisibleStyleSheetCollectionMetadata from CollectionIndex.StyleSheet and CollectionIndex.InvisibleStyleSheet. It also types the collections as global::ServiceStudio.Model.CollectionMetadata and ISSCollection. If the descriptors keep the prefixed indexes, they key on different values from the metadata. They may also fail to compile if the prefixed members are gone, which I still need to check in CollectionIndex. The simplest fix is to point each descriptor at the unprefixed index and leave the display names "StyleSheet", "InvisibleStyleSheet" and "ThemeValues" unchanged. Adding aliases back into CollectionIndex would only keep two names for the same collection.

The ThemeValues metadata isn't visible in what I have, so I need to confirm that CollectionIndex.ThemeValues exists and matches what that metadata uses. Other users of the prefixed names probably need the same change. A test should check that each descriptor's collection index equals the index in the matching CollectionMetadata that ChildCollections yields.